The user store tests carry opaque prefixes such as J53, J54, J55, J56, J81, J82 and J83, both in their method names and in the class summary. These codes mean nothing to someone reading a test run or the source. They also tie the tests to a numbering scheme that nobody maintains alongside the code. Rename the tests and reword the class summary so each one describes only the behaviour it checks. The test bodies and what they assert should stay exactly as they are. Failure reports should then read as plain descriptions of behaviour.

Right now every test in UserStoreTests opens with a letter-and-number code, and the class XML summary lists the ranges "J53–J56" and "J81–J83". Those codes are the only thing in the names that isn't descriptive. The rest of each name already says what is checked: membership_as_of_a_date, login_identity_with_history, persons_in_charge, stopUserRel_closes_relation_and_history. In a test runner the prefix is just noise, and the summary's reference to code ranges tells a reader nothing about the class.

The smallest honest fix is to drop the prefix from each method name and keep the descriptive tail unchanged. For the summary, I'll name the areas the class covers: history, identity, persons in charge, satellite stores, and the ObjectExtension user helpers. I could also rewrite the tails into a more uniform style, or turn the codes into xUnit traits. Either choice would widen the change and bring in a new convention with no clear benefit. The tails already read well, so stripping the codes is enough.

There are two tests that both begin with J54: login_identity_with_history and user_identity_saved_with_AddUserRel_and_UpdateUserRel. Without the prefix their names are still distinct, so no collision appears. None of the other resulting names repeat either. Still, I should check the whole class for duplicate method names after the rename, because a duplicate would not compile. The bodies do not change at all. Everything stays as it is, including the Fact attributes, the NewUser calls, the use of DeptA and DeptB, and the PreferenceFactory setup in the password test.

Other test files probably use the same scheme, and those most likely get the same treatment. I should also search for anything that refers to these names as strings. Likely places are filters in build scripts, skip lists, or documentation that cites a test by its J-number. Any such reference would silently stop matching after the rename. The base class UserTestBase and the constructor stay untouched.

No new test is needed, because this change is purely a rename. The check is that the project compiles and the same set of tests runs and passes as before. The test count per class should stay the same, so that no test has been lost or duplicated along the way.